For time windows of a minute or more, up to the next step threshold, the axis puts ticks on fractional positions such as 6.8 s instead of whole seconds, and they are denser than for shorter windows. Ticks should fall on whole seconds and stay readable.

GetStep picks a tick step from the span between the integer start and end bounds using fixed thresholds. Spans of at least 25 minutes return 3d, and the 36 s example in the comment gets 1. The branch for spans of at least 60 s returns 0.4f. When that float widens to double it becomes slightly more than 0.4. The alignment `startBound -= startBound % step` then leaves odd remainders: a bound of 7 has about 0.2 removed and lands on 6.8. So the ticks drift off whole seconds. The branch is also finer than the one for shorter spans, which makes no sense as the window grows.

Writing 0.4d would only remove the widening error. The ticks would still fall at fractions of a second and stay denser than for a 36 s window. I'll make that branch return 1d so it matches the neighbouring range. I'll also fix both comments that describe the 0.4 behaviour and the 6.8 example. A test should check that a 120 s window gives step 1, that the aligned start is an integer, and that every tick lands on a whole second.